The core object that the program and its UI hold gives access to the docflow cores, accounts and bad docflows. It gives no access to the queue of jobs (sending, receiving, checking) or to the worker that runs that queue. The docflow cores now put their send, check, printed-form and receiving jobs on a shared queue but do not start the work themselves. Callers holding only the main core therefore cannot see what is queued, start the run, cancel it, or follow its progress events. Expose the shared queue and its runner through the main core so callers can drive the work.

Today KELiteCore takes a session container factory, the common docflow core, the account core, the bad-docflow core, the array of IDCCore and the reporting API client holder. It checks most of them for null in the constructor and publishes the common, account and bad cores through the IKELiteCore interface. The docflow cores now depend on an IJobQueueManager and only queue jobs; their own comment says the caller starts the work. Something has to own the queue and the IJobBackgroundWorker that drains it. The UI has the main core in hand, so that is the natural place to reach them.

I'll add IJobQueueManager and IJobBackgroundWorker as get-only properties on both the interface and the class. They come in as constructor parameters from the container, with the same null checks the existing dependencies use. The other option is for callers to resolve the worker and queue straight from the container. That would spread container lookups around and risk getting a different queue instance from the one the DC cores write into. Injecting them here keeps one instance, provided the container registers the queue and worker as singletons; that registration still needs a look. The worker's constructor takes the concrete JobQueueManager, so the registration has to hand out the same object for both the interface and the concrete type.

Every place that builds KELiteCore by hand, such as tests or fakes of IKELiteCore, probably has to change to the new constructor signature and the extra interface members. A test should check that passing null for either new argument throws ArgumentNullException naming that parameter. It should also check that the properties return exactly the instances given. Ideally it should confirm that a job queued through GetDCCore(...).CreateSendJobs shows up in the same queue the exposed worker runs.